Every view can observe the serial block-face job's states, but there is nothing comparable for the other jobs. The single-energy alignment and the test acquire run without any state that views can watch, so the UI cannot reflect when they are running. Views should be able to see these states the same way they already see the SBFI job's states.

Right now `PublicStates` is a class with a static singleton `S` and instance `StateFlag` properties for the SBFI job: can-start, running, stopping and stop type. Callers write `PublicStates.S.SBFIJob_IsRunning.V`. The doc comment also limits the class to the serial block-face job. I need two more flags, `AligningOfSingleEnergyIsRunning` and `TestAcquireIsRunning`. The jobs factory, which is about to return an `EnergyLevelsJob` for single-energy alignment, will hand it `S.AligningOfSingleEnergyIsRunning` as its `RunningState`.

Adding instance properties would work. However, nothing uses the singleton as an object; it is only a holder for global flags. So I am making `S` itself a static class in a `PublicStates` namespace. Callers then import that namespace and write `S.X.V`, which reads the same as before but without the extra hop. Each flag keeps its initial value: false, and `StopType.None` for the stop type. Every reference has to change, including the SBFI manager and the SBFI test, and probably views and viewmodels I still need to go through. The test should keep pinning the SBFI can-start and running transitions through the new access path.